Several local variables across the game scripts have names that don't match what they hold. For example, the loop variable `mvt` in InGameGamePlayParent iterates parent types. Rename these so each name says what it holds, which makes the code easier to read and maintain, with no change in behavior.

In InGameGamePlayParent, the loop over Enum.GetValues(typeof(ePlayGameParentType)) names its variable `mvt`. That name is unclear, since the values are parent types. The loop skips PlayGame, creates a GameObject named after each remaining value, parents it under `trans`, zeroes its position and records the transform in `parentTable`. I'll rename the variable to `parentType` and leave the loop body untouched. That includes the PlayGame skip and the use of ToString() for the child name, so the object names and table keys stay exactly the same.

The same cleanup applies elsewhere. `flightExplosion` becomes `bulletExplosion` in CreateBulltExplosion. `hp` becomes `bossProgress`, since it reads "boss_progress". In the dialogue test scene, `m_uiScript` becomes `m_uiDialogue` and `targetEnum` becomes `dialogueType`. These are local or private renames, so no callers need updating. There is nothing new to test: existing behavior should stay the same, such as each non-PlayGame type getting a child and a table entry.